Two things go wrong for compound order items, such as a pizza made of two halves, and for the OS check. First, the price sent in the pay data adds up the catalog prices of every modifier that is merely available for the item, whether the guest picked it or not. Modifiers actually chosen on the primary or secondary component are not counted at all, so guests are charged the wrong amount. Second, the check for OS version 6.2 or later compares major and minor separately. It treats versions such as 10.0 as older and falls back to polling. Both should follow what is actually chosen and what the version actually is.

In the pay data builder, a compound item's price starts with both component prices and the common modifiers' ResultSum. It then adds Product.Price over the four AvailableCommon/Component Group/Simple modifier collections. Those collections describe what can be chosen, not what was chosen, so the total picks up options the guest never took. Modifiers the guest did apply to a component are ignored. The current test bakes this in: it expects "Пицца 2 580", which includes the cheese option's catalog price from AvailableCommonGroupModifiers. I'll drop the four "available" sums and add the ResultSum of each component's chosen modifiers, guarding PrimaryComponent, SecondaryComponent and their modifier lists with null-conditional access, each defaulting to 0. I use ResultSum rather than the product price because that is already what CommonModifiers uses, and it reflects the amount really charged.

The OS check has a separate bug. `Major >= 6 && Minor >= 2` is false for 10.0, and the polling branch in IsPaid uses the mirrored condition, so such systems poll instead of waiting on the socket. Comparing against `new Version(6, 2)` fixes both places together. The comment there already asks that the two checks stay in step. The comments describing the price formula and the version threshold need updating too.

The test should give the primary component a chosen modifier (ResultSum 40) while keeping the available group modifiers populated. The total then has to come to 300 + 200 + 50 + 40 = 590 and prove the available options no longer count. The test's Part stub needs a Modifiers list so it can act as a component. The IsPaid test's expected status must use the same Version comparison, or it would encode the old bug.